Several cheque and voucher (Sanad) operations in the data-access layer misbehave. When saving a cheque fails, the error message appears, but the caller carries on as if nothing went wrong and receives a zero id. When a new Sanad is registered, the database transaction stays open while the confirmation dialog is on screen, so rows stay locked and a problem in the dialog can undo a save that already succeeded. The end-date reports for returned (Bargasht) and spent (Kharj) cheques filter on the wrong status column, so they list the wrong cheques. All three need to behave correctly.

The cheque-saving method catches exceptions, sets CheckId to 0, shows a MsgBox, and returns. Callers that run inside a larger flow, probably a transaction, cannot tell a failure from a legitimate result, so they may commit partial work. I plan to keep the message box so the user still sees the error text, and then rethrow with a bare throw, which keeps the stack trace. The alternative is to have every caller check for a zero id. That would be scattered and easy to miss, and zero may not be a clear sentinel anyway. The assignment and return stay in place, but the return is only reached on success. I still need to look at the callers to make sure they catch the exception or already run in an enclosing try, so it does not bubble up unhandled into the UI.

In the two Sanad registration paths, myTransaction.Commit() currently runs after SabtSanadForm.ShowDialog(). The transaction is held open for as long as the user leaves the modal dialog up, keeping locks on the Sanad tables. If anything throws from the form, the catch block probably rolls back a Sanad that was fully written and already given a number. The form only displays NewSanadId and SanadNumber, so it does not need the open transaction. Committing first, right after SanadNumber is built, is the right order. One edge case: if the dialog throws after the commit, the catch may call Rollback on a transaction that is already committed, which would itself throw. I should check what that catch does.

The two report queries join Sanad_1 on BargashtSanadId and on KharjSanadId, and filter on BargashtDate and KharjiDate. Yet both require VosoolSanadId > 0, which looks like a copy from the collection (Vosool) query. For a returned or spent cheque that condition is probably false, so the right rows drop out. The filter should test the same Sanad id that each query joins on.

Tests should cover three things. A save failure must now throw to the caller. A registered Sanad must stay committed even if the dialog raises an error. A cheque with a Bargasht or Kharj Sanad and a date after @EndDate must appear in the matching report, whether or not it has a VosoolSanadId.